The x-ray puzzle test only checks that a piece dropped away from the slots stays where it falls. It should also check that a dropped piece can be pressed and dragged again, and that a piece laid on another piece's slot stays there without lighting that slot. Today a second press on a dropped piece is not known to reach it.

Right now the test drags piece1 from pPos to (1.2, -1.5), away from every slot. In the loop it then checks that the first tagged piece sits at exactly that Vector3. Nothing picks the piece up a second time. In Levels, each piece is built at the same depth its Blank call gives it, with nothing placing it in front of the slots. So a press on a piece lying over a slot could probably hit the slot first. I am moving every piece forward by -0.5 in z so that a press on a dropped piece takes the piece. I am also extending the test. The first drag is followed by a second drag from that spot onto slot7, at 180 660, which is not piece1's own slot. The test asserts that slot7's renderer stays disabled.

Because the pieces now have a z offset, comparing against pPos.position would fail on depth alone, and piece1 no longer ends at new Vector3(1.2f, -1.5f, 0). I am therefore comparing screen pixels with Px: "180 660" on the first pass and Px(pPos) afterwards. The existing checks on the right slot still run unchanged. Separately, the host should report a message sent to an inactive object instead of failing on a null lookup.